The client tests that talk to a hand-made WebSocket server each repeat the same setup: open a loopback listener, start the client connecting on a background thread, accept the connection. Each test also stops the listener only as its very last statement, after the using block. If an assertion inside that block fails, or the accept itself throws, the listener is never stopped and its port stays open for the rest of the run. The setup should live in one place, and the listener should always be released whether the test passes or fails.

Today both ClientAnswersPingsAndTheServersClose and RefusedUpgradeLeavesTheClientClosed create a TcpListener on port 0 and start it. They build a ws://127.0.0.1 URL from the listener's endpoint plus a path ("/feed" or "/"), start a thread that calls client.ConnectTo, and wrap RawWebSocket.Accept in a using block. The listener.Stop() call comes after that block. An Assert failing inside the block skips it, and so does an exception from Accept. The listener then stays alive until it is finalized.

The listener is only needed until the single connection is accepted. So I want a private static helper that does the listen, connect and accept steps and stops the listener in a finally right after Accept returns or throws. It returns the RawWebSocket and passes out the connecting thread and the request text, because the tests still Join the thread and inspect the request. Stopping a TcpListener closes only the listening socket. The accepted connection, which RawWebSocket probably wraps, keeps working, so the tests can use it as before. I could wrap each test body in its own try/finally instead, but that keeps the setup duplicated and still holds the listener open longer than needed.

The path becomes a parameter. Callers that don't care about the request can discard it with out _. The refused-upgrade test does this. Both tests lose their trailing listener.Stop(), and the server stays in a using block so the accepted socket is still disposed.

One case remains. If Accept throws, the connecting thread has already started and nothing joins it. That was true before as well, and I am leaving it alone. The existing assertions do not change: the request line starting with "GET /feed HTTP/1.1", the "Disconnected 1001" log entry, and the closed client after a 403. They should pass exactly as before, which shows the helper did not change what the tests check.